The missions test only checks, through the menu object, that the first achievement's icon sprite is lit. It never checks what the player actually sees on each achievement tab. It should pin the earned and the still-locked achievements as they appear on screen.

Today the test reaches into `MenuAchievements` and asserts that `Achievements[0].Icon.spriteName` is "achievement-icon2". That proves one field was set. It says nothing about whether the tab is drawn with its title and description, or whether the next, unearned achievement stays dark. A wrong title, or every icon lit, would still pass. I would rather assert on the screen text, as the nearby assertions for BestScore, FarthestDistance and TotalCoins already do.

The earned tab should read "sprite AchievementIcon: achievement-icon2", then Title "Baby Steps" and Desc "Ran 500 Meters", in that order. The next tab should show "achievement-icon-disabled" above Title "Easy Winnings". Matching each block with its newlines ties the icon to its own tab, not just to some line anywhere on the screen. This relies on the screen dump listing sprites with their sprite names, in order per tab, and that still needs a look. The PlayerPrefs assertion stays as it is.